The hero info popup has two problems. Heroes without a tag skill keep whatever tag skill name and description were last shown, when they should clearly show that none is owned. Opening the popup when the team setting panel is not loaded fails during the party refresh. Both need fixing.

When the hero's record has a tag skill, the popup fills label_TagSkillName_Value and label_TagSkillDesc_Value from its recordSkillInfo. When it has none, there is no other branch, so the labels keep text from the previous hero. Because the popup is reused, that stale text is misleading. I'll add an else branch that puts the localized "Common.NoHave" string in red NGUI color markup into the name label and empties the description. Hiding the labels would work too, but it would change the layout and hide the fact that the hero has no tag skill. Showing an explicit "none" matches how missing things are usually shown.

Further down, the refresh path calls PanelRoot.Get<UIPanel_TeamSetting>().UpdatePartySlotInfo(true) with no check. If the popup was opened from somewhere the team setting panel isn't loaded, this probably throws. I'll guard it with PanelRoot.Contains<UIPanel_TeamSetting>(). The inventory call right after has the same unguarded pattern, so it may need the same check. A test should cover a hero with no tag skill shown after one that has a tag skill, and a refresh with no team panel present.